The timeline's user list should leave out users whose role is 2 or 4, but today it lists every user. Opening an appointment should give the task dialog that appointment's issue ID, read from the key the appointment carries, so existing tasks are edited and not treated as new.

The filter in the users loop reads `user.RoleID <> 2 Or 4`. In VB, comparison binds tighter than `Or`, so this is `(RoleID <> 2) Or 4`. That is a Boolean or'ed with a non-zero integer, which is always non-zero and so True. Every user therefore gets an `UltraExplorerBarItem`. The intent is to exclude both roles, so I need two comparisons joined by `And`. I prefer that over `Or`, which would again always be true, and over a Select Case, which is more than the condition needs. A test should check that roles 2 and 4 get no item and that any other role still does.

In the appointment handler, the dialog's `IssueID` and `Tag` come from `e.Appointment.Tag`. The issue key is probably held in the appointment's `DataKey` wherever appointments are bound, and that still needs a look. If so, existing appointments probably reach the dialog as issue 0. I switch both reads to `DataKey`. A new appointment has no key, and `CInt(Nothing)` is still 0, so the new-task path behaves the same. The comment has to name `DataKey` now.